The "Data" and "Header" worksheet names, and the default template file name, are hard-coded as string literals in several report builders and the default template provider. They should live in one shared place so that every report and the default template agree on the same names, and a rename cannot miss a spot.

This user report builder creates its workbook from the template. It then creates or clears a worksheet named with the literal "Data", registers it in a case-insensitive dictionary under the same literal, and fills it. After that it does the same for "Header". Another report builder repeats these literals. The default template provider adds a "Data" sheet and names its file "default.xlsx". Nothing ties these copies together. If one site is renamed and another is not, CreateOrClearWorksheet makes a fresh sheet instead of reusing the template's sheet, and the dictionary key no longer matches the sheet name.

I will refer to the shared names in ReportConstants.Worksheet.Names at each use here, both for the CreateOrClearWorksheet calls and for the dictionary keys. The other builder and the template provider need the same treatment. The constants have to keep the values "Data" and "Header" so existing templates still resolve. A test should check that the default template's sheet name matches the name the builders look up, and that the generated workbook contains both sheets.